The player's screen-edge wrapping and its stop behaviour have no test. A plane flying off the top, bottom or right edge should reappear a fixed distance inside the opposite edge, and after stopping it should stay where it is. Both need pinning down so later movement or control changes cannot quietly break them.

The existing player tests cover readiness, going and smoke, but nothing checks where the plane ends up when it crosses a boundary. The play area runs from -5 * 16 / 9 to 0.98 of +5 * 16 / 9 on x and from -5 to 4.9 on y. I write a test that places the plane just short of an edge, sets the control's Angle to head across it, and runs one Host.Frame. I set the position directly rather than flying there, so each crossing is deterministic and takes a single frame.

Heading up from 4.89 should land at y = -4, heading down from -4.99 should land at 3.9, and heading right (Angle 270) from just under the right edge should land at left + 1. Each landing point sits one unit inside the opposite edge. I compare to three decimals to absorb per-frame float drift. I don't cover a left-edge crossing here; it probably mirrors the right one. Last, I call player.Stop(), run half a second and assert the position is unchanged. That checks Stop actually halts movement and does not just slow it.